The YouTube API library is being dropped from the project, and this file of web-media and menu screens still imports it. Once that reference is gone, the file stops building. The screens here are WebMediaAudio, WebMediaVideo, WebMediaLink, Hindimenu and Tamilmenu, plus the ShowVideoLinksAdapter and FavoritesVideosAdapter list adapters. The base type `Activity` also needs to resolve to exactly one type in every build, so these screens and adapters must refer to Android's activity without any ambiguity. The screens should look and behave exactly as they do now. Only the build should change.

Right now the file imports `YouTubeApi` alongside a long list of other namespaces: Android ones, `OnlineVideos.Entities`, `OnlineVideos.Library`, `OnlineVideos.UI`, `OnlineVideos.Control` and `Common.Library`. Every screen class in it, WebMediaAudio, WebMediaVideo, WebMediaLink, Hindimenu and Tamilmenu, derives from a bare `Activity`. The two adapters, ShowVideoLinksAdapter and FavoritesVideosAdapter, keep a field and take a constructor parameter typed as a bare `Activity`. That works only while the name resolves to one type.

With the YouTube library leaving the project, the `using YouTubeApi;` has to go, or the file won't compile. I also want `Activity` pinned down. With this many namespaces imported, the bare name is fragile. Probably one of the project's own namespaces now exposes, or may expose, something called `Activity`, and that would make the base class ambiguous. I still need to check which import is the real risk. I could hunt for that namespace and drop or alias it, but that is brittle. Those namespaces are needed for other types here. A `using` alias would also be less obvious than the fully qualified name to anyone reading a class declaration. So I write `Android.App.Activity` in each base-class list and in the adapters' field and constructor types. The `[Activity(Label = ...)]` attributes stay as they are.

The same treatment belongs in sibling files that derive from or hold `Activity` under similar imports. FavoriteVideos with its FavoritesSongsAdapter is one. ShowQuizList with its ShowQuizAdapter is another, and it also drops its `YouTubeApi` and `PicasaMobileInterface` imports. I still need to search the rest of the project for leftover references to YouTube API types, since removing the using only helps if nothing in the file uses them. Files that import only `Android.App` and not the wider project namespaces can probably keep a bare `Activity`.

There's no behaviour to test here beyond the build. The project must compile without the YouTube library. Each of these activities should still launch with its label. The adapters should still get built from their hosting activity and fill their grids and lists as before.